The local camera controller's third-person camera no longer builds. Its code relies on a smoothed pivot position and a tunable pivot offset that are never declared. The camera should compile again, with the pivot offset adjustable in the inspector.

The state comment in LocalCameraController already lists _smoothPivot as the exponentially-smoothed pivot position, next to _tpCurrentDistance and _tpBlockedDistance. Yet only the distance fields are declared. The third-person follow logic in another part of this partial class probably reads and writes _smoothPivot and adds a tpPivotOffset to the pivot. Both are missing, so the class fails to compile. Several other partial types in this set are in the same state, such as PIDState, XRPose and PoseHand, so I am restoring declarations across the board rather than rewriting their users.

I will add tpPivotOffset as a serialized Vector3 beside tpPivotHeightRatio, so designers can tune it per prefab. It defaults to zero, which leaves the pivot driven only by the height ratio. _smoothPivot becomes a private Vector3 with the other smoothing state. It starts at zero, so I still need to check that the follow code snaps it to the real pivot on first use rather than lerping from the origin. A test should check that the first third-person frame places the camera around the player, not near the world origin.